The holdings tile crashes when it is opened without an account. If the parameters handed to it lack the account entry, loading holdings throws a null reference as soon as it checks whether the account is an IRA. The tile should instead handle a missing account like an ordinary non-IRA account. There is a second problem: the first tap on the expand button reloads the full holdings list but does not expand the tile, so the user has to tap again to see it. The first tap should load the list and expand it too.

ReceiveParameters pulls the account out of the dictionary with FirstOrDefault and an "as Account" cast, so a missing key leaves _account null. The comment there already admits that LoadHoldings then reads _account.AccountCenter without a check. LoadHoldings does that read twice: once to decide whether to reset SortedButtonStyle to the unselected style, and once in the else-if that applies the selected style and filters by ticker. OnExpandedHoldingTileCommand repeats the first check after it loads or toggles. Any one of these dereferences throws when the account is null.

I want to treat a null account as non-IRA, not bail out or show an error, because the tile can still show holdings without it. With null-conditional access, _account?.AccountCenter == AccountCenterEnum.IRA comes out false for null and the != comparison comes out true. A missing account then takes the same branches as a regular account: the style is reset only if SortedButtonStyle is null, and the else-if path applies the selected style and filtering. I prefer this to an early return in ReceiveParameters, which would leave the tile empty. It is also better than putting in a placeholder Account, which might carry other fields somewhere else reads. I'll rewrite the comment in ReceiveParameters to describe the new behaviour.

For the expand command, the first-tap branch calls LoadHoldings(_context.HoldingList) and sets _firstloadExpanded, but IsExpandedHoldingButton keeps whatever value it had. Only later taps flip it. I'll set IsExpandedHoldingButton to true in that branch so the first tap both reloads and expands, and update the summary comment, which currently says the first tap reloads "instead of toggling". Setting true outright, rather than toggling, means the result doesn't depend on the property's starting value. The command still does nothing while IsDownloading is set.

Tests should cover these cases. ReceiveParameters with no account key, followed by LoadHoldings, must not throw, and the SortedButtonStyle result should match a non-IRA account. An IRA account should still get the unselected style. The first expand tap on a fresh view model should leave IsExpandedHoldingButton true, the second tap should set it false, and a third should set it true again. It is probably worth checking whether other members of the class dereference _account in the same way.